When a parts list has been inserted as a table and the drawing then changes, the table goes stale. After a valve is erased, its row only has its quantity marked (for example "3*"), and a hose added afterwards never appears. Users want an Update Parts List item on the table's right-click menu that brings the table back in line with the drawing. It should correct each row's quantity and values, add a row for each new part, and drop any row whose symbols are all gone. Without it, the printed list disagrees with what is drawn.

Today the inserted parts-list table is a snapshot. Erasing a symbol only marks the affected row's quantity with an asterisk, and nothing rebuilds the table from the drawing. I'm giving the table's context menu an Update Parts List item that runs a new command. Like the other parts-list commands, that command goes through the licence check. In this test host the check stops it, so the real work has to sit in a shared routine the command calls afterwards. The test can then call that routine directly. The routine builds the list the same way the parts-list dialog does, with FPartsList in its default format and identical items grouped. It matches each tagged table row to a part through the handles stored on the row. That way a row keeps its position and cell colours, rather than the whole table being regenerated.

Several edge cases need care. A part must not be taken by two rows, so matched parts are set aside once used. A row whose handles no longer match any part is deleted. A part that no row takes is appended after the last row of the last tagged table, since with several tables there is no better place for it. Rows with no stored keys, such as header rows, are skipped.

The test inserts the list and erases the valve at ids(1). It adds a HA-08-500 hose, starts 004's add-in and loads the new assembly. It then clicks the menu item found by its resource text. It checks two things there: the command is known, and because the run stops at the licence check, row 1 still reads "3*". After calling the routine directly, row 1 should read quantity 2 with its description and maker, row 2 should be the hose with quantity 1, and there should be no row 3. Erasing the hose and updating again should remove row 2.